The grass background in the gym tycoon mode does not match the map's vertical extent. Its top edge follows the map's horizontal size plus padding, not its vertical size. On maps that are not square, the background stops short of the playable area or reaches far past it. It should cover the whole map with even padding on every side.

The game handler logic passes four bounds to setupBackgroundIsometricSprites.Setup. These are the left and bottom edges, each pulled back by 100, and then the right and top edges, each pushed out by 100, plus the Grass environment. The fourth argument is meant to be the top edge. Right now it reads MapAreasTopRight.x instead of MapAreasTopRight.y, so it is really the right edge a second time. On a square map nobody would notice. When the map's right edge is less than its top edge, the grass stops below the top of the playable area. When it is greater, the grass extends far beyond it.

The fix is to read the y component for that argument. It is a copy-paste slip. The same corner is already used correctly for the x bound, and QuadrantSystem and OverlapSystem receive the same MapAreasBottomLeft and MapAreasTopRight values. So only the one component is wrong, and nothing about the padding or the system setup needs to change. A good check is a map whose right edge and top edge differ. The background's top bound should equal the top edge plus 100, not the right edge plus 100.